Two private helpers in the WPF cropping control have names that read badly: CheckinMinXWithAspectRatio and CheckinMaxHeightWithAspectRatio. "Checkin" looks like a typo or a mashup of "check in". Their siblings, such as CheckMinHeight, simply start with "Check". This makes the resize logic harder to scan and search. I want these two helpers to follow the same naming pattern as the others, with no change at all in how cropping or the aspect-ratio constraints behave.

In the aspect-ratio branches of the resize code, the height is derived as width divided by CropInfo.AspectRatio. The code then calls two helpers. CheckinMinXWithAspectRatio cuts a negative X to 0, shortens the width by the overshoot and re-derives the height. CheckinMaxHeightWithAspectRatio cuts the height when the bottom would pass Bounds.Height, re-derives the width and moves X so the right edge stays put. One of the two call sites then goes on to call CheckMinHeight. That one already uses the plain "Check" prefix, so the "Checkin" pair stands out as inconsistent. The prefix is probably just a slip.

The fix is a pure rename to CheckMinXWithAspectRatio and CheckMaxHeightWithAspectRatio. I update both declarations and both call sites together. The methods are private, so nothing outside this class should reference them. Still, a project-wide search for "Checkin" is worth doing before I finish. I keep the signatures exactly as they are, including the Rect parameter and the ref x, width and height, and I leave the bodies untouched. I also leave the doc comments' wording alone for now, even though they have spelling slips of their own, so the change stays a focused rename.

There is no behaviour change and no edge case to handle. The call order matters and stays the same: the min-X check runs first, then the max-height check, then CheckMinHeight where it is used. Any existing tests should pass unchanged. If I add coverage, it should pin down the behaviour the comments describe, for example that x -10, width 210 and ratio 2 give x 0 and width 200.